The level-select button script is cluttered with casts that do nothing. Every texture assignment to guiTexture.texture wraps an already texture-typed field in (Texture). The loading overlay is enabled through ((Behaviour) ...). Coroutine yields are written as (object) new WaitForSeconds((float) 2). The noise hides what the code does and makes the state-to-texture mapping hard to scan. The same pattern runs through the other GUI scripts, which are being tidied alongside it. I want this script to read as plain, idiomatic Unity C# with exactly the same runtime behaviour.

On start, LevelOpeningScript reads a PlayerPrefs key built from SelectAeraScript.selectedArea and LevelValue, defaulting to -1. It picks the button texture from that value: 0 gives the normal texture, 1 to 3 give the star variants, and anything else gives the locked texture. OnMouseDown swaps to a glow texture, either levelTexture_Glow or lock_levelTexture_Glow depending on whether PlayrePrefValue is at least 0. OnMouseUp restores the state texture, calls Application.LoadLevel, shows LoadingTexture, waits 2 seconds and hides it. The logic is fine. What gets in the way of reading it is that many lines carry a cast the compiler doesn't need.

The texture fields are probably declared as Texture2D or another Texture subclass, so assigning them to guiTexture.texture is an implicit upcast and the (Texture) adds nothing. LoadingTexture is probably a GUITexture, which already derives from Behaviour, so .enabled is reachable directly. Yielding a WaitForSeconds from an IEnumerator converts to object implicitly. (float) 2 is just 2f. I'm dropping all of these rather than adding helpers or restructuring the if/else chain. A refactor into a lookup or a shared method is tempting given how the texture selection is duplicated between Start and OnMouseUp. But that would change structure as well as noise, and I want this pass to be provably behaviour-neutral. The sibling scripts get the same mechanical treatment: MainMenuScript, NextLevleButton, HelpScreen, parkingBarScript, decreasingWidthScript, Deriving_And_Taking_Reverse, GuiTextUp_Down, HelpControlsButtonScript and the rest. Keeping them consistent matters more than any one file.

The main risk is a field whose declared type is not what I assume. If a cast was actually a downcast or a user-defined conversion, removing it would not compile. So the compiler is the first check, and I'll confirm the declared field types in each script before relying on "probably". The numeric literal is the same value either way. The yields hand Unity the same objects. The ordering of statements stays exactly as it is, and so do the existing comments about the PlayerPrefs convention and the loading texture. I'm not touching anything beyond the casts.

For verification, the project must build cleanly. A quick play-through should confirm that a level with stored value -1 shows the locked texture, that values 0 to 3 show the matching normal or star texture, and that pressing and releasing swaps to the glow and back. Tapping an unlocked level should still load level LevelValue + setvalue and briefly enable the loading overlay. The same smoke check applies to the main menu, next-level button and help screen.